Two identifiers are misspelled: the static flag `shoping` on the trigger point class, and the checkpoint counter `GameConstants.squaerevalue` that the level logic reads. They are public, so the typos show up everywhere they are used and make the code harder to search and read. Rename both to their correct spellings without changing any game behaviour.

The point class sets a static bool `shoping` to true when the bike enters "ShoppingMall_1", and resets it to false along with `check`, `refuel`, `hospital` and `repair`. When the trigger is named "Checkpoint", it increments `GameConstants.squaerevalue`. The levels script zeroes that counter at start, and its mission cases compare it against 1, 2 or 3. Even the doc comment repeats "squaerevalue". Nothing is broken at runtime. The names are simply misspelled, and because they are public statics the typo spreads to every caller.

I'm doing a plain rename to `shopping` and `squarevalue`, not adding aliases or obsolete wrappers. Keeping two names for the same static would invite the two to drift apart. The declaration in GameConstants has to change too, and probably any other script that reads `Point.shoping`. The compiler will flag every one I miss, so the build itself serves as the check. The comparisons and increments must stay exactly as they are. A test should confirm that entering a "Checkpoint" trigger still increments the renamed counter and that levels 2 and 3 still complete under the same conditions.